There are two copies of the class that holds a password-protected key with its JSON fields. One is `EncryptedKeyContainer` in the services file next to `CryptoHelper`. The other is the class in `Core/ProtectedKey.cs`, which matches it member for member. Nothing calls the services copy. The two can drift apart without anyone noticing, and readers cannot tell which one is authoritative. I want a single definition of this container. The stored JSON format must keep reading and writing exactly as it does today.

Today the services file defines `EncryptedKeyContainer` after the resolver class and before `CryptoHelper`. It has public fields mapped to the JSON names Message, Data1 to Data4 and Version, with Version defaulting to 1. It has an empty constructor and a constructor that takes a message and password. It has `GetKey`, `VerifyPassword`, a private `DeriveKey`, and a private static `Decode` helper that turns an unreadable literal into an exception message. All of its real work goes through `CryptoHelper`. The Core class carries the same members under the same JSON names. This copy is dead weight, and a second copy is an invitation for someone to change one and not the other.

I am deleting this copy and keeping the Core one, not the reverse. The Core class is the one that is built and presumably referenced, and nothing calls this one. I am leaving `CryptoHelper` in place because the surviving class depends on it. I will add a short comment where the class stood, so the next reader knows where it went and why. I won't try to merge or forward types, because there is nothing here to preserve beyond what Core already has.

Before removing it, I need to confirm that no reference to `EncryptedKeyContainer` remains anywhere in the solution, including reflection or serializer type names. The JSON property names in the Core class must match exactly, or stored data would stop round-tripping. After the removal, the `Newtonsoft.Json` and `System.Linq` usings in this file may become unused; whether `CryptoHelper` still needs them needs a look. A test should pin down that the remaining class serializes to the Data1–Data4/Version shape and deserializes previously written JSON unchanged. A clean build should confirm nothing still depended on the deleted type.